The archive reader and writer clients use request tag names that do not say what each request does. The connect handshake sends a tag named for getting the version, and the poll uses a terse fill tag. I want the tags to carry clear, consistent names so the code reads true to the protocol.

Right now the connect loop gets the client stream and calls ReaderChannel.SimpleRequest(ReaderTag.GetVersion, id). It passes the reply to CheckVersion, and a negative length from that means failure. The polling branch sends ReaderTag.GetFill with no payload and calls SetConnected(false) when the result is null. The members are being renamed across the enums, so these two call sites have to move to ReaderTag.Open and ReaderTag.GetFillArchInfo. Otherwise they stop compiling. I prefer a straight rename over keeping the old names as aliases, because two names for one request would bring back the same confusion.

What must not change is the numeric value of each tag, since those bytes go on the wire. A test should pin the value of every renamed ReaderTag, WriterTag and EventTag member. Other uses need the same treatment: the late-timeline skip, the timeline request tags, SetFreeArchiveAccess, the writer gateway mapping, and the EventTag switch cases. Anything else that still uses the old names needs a look too.